Doubling single quotes before values go into SQL string literals is done in several slightly different ways: inline replacements here and separate private helpers elsewhere. I want one shared way of doing it so every query builder treats quotes and nulls the same.

In this file, the client code, firm number and terminal code are each prepared with an inline `(value ?? "").Replace("'", "''")`. Elsewhere the same job is done by private helpers with different names: `QuoteSqlLiteral`, `SqlEscape` and `SqlQuote`. Those helpers return null for null input, while the inline form gives an empty string. Both end up as empty text once concatenated or passed to `AppendFormat`. Still, the duplication makes it easy for one copy to drift.

I'm replacing the three inline expressions with calls to one shared `EscapeSqlValue` on the partial class. I'm also removing the per-file helpers and pointing their callers at it. The shared helper has to keep quote doubling exactly as it is, and it must not throw on null, so the client, firm and terminal values still behave as before. I'm leaving `lcRecord[0]` with its inline replacement for now. Any remaining uses of the old helper names still need a search. A test should check that an apostrophe comes out doubled and that null produces an empty value in the built query.